Tests can't reliably change a single setting on a login that already exists. The kontrahent tests keep their own private helper for this, and it writes everything that isn't a bool as a string, so integer and Guid settings get the wrong attribute type. I want one shared helper in TestHost that every test can use, and it should type each value correctly.

Right now TestHost.Baza opens a single session and loops over the given pairs. For each one it calls _confRALDALIA.SetValue with a type picked by a switch on the value: bool maps to Boolean, int to Integer, Guid to _guid, and anything else to String. A separate test class has its own static Ustaw. That one opens a session per call, but it only tells bool apart from string, so an int or a Guid is stored as String. The two copies have drifted apart, which is exactly the problem.

I'll move the per-setting write out of Baza into a public static Ustaw(Login, nazwa, wartosc) on TestHost. It will own the session and the full type switch, and Baza will just loop and call it. That means one session per setting instead of one for all of them. I accept that cost because it matches how the old private helper already behaved. Then I'll delete the private copy and drop the usings it no longer needs. That test class probably picks up Ustaw through its existing using static on TestHost, but that still needs a check. A test should confirm that an int or Guid value set through Ustaw reads back as that type, and that the existing bool and string cases still pass.